Right-clicking a sell-bill grid and choosing the customer bill details entry fails when no cell is selected, because the handler assumes a selected row exists. It should quietly do nothing in that case rather than crash, so an accidental click causes no harm.

GetCustomerBillDetails casts the sender to a MenuItem, walks up to its ContextMenu and the PlacementTarget DataGrid, and then indexes dg.SelectedCells[0] to get the SellBill. Nothing checks that a cell is selected. The context menu can be opened on a grid with an empty selection, and then the indexing probably throws an out-of-range error instead of just not opening the details window. The same pattern, reading the first selected cell, exists in another controller's handler that opens BillDetails for "Selling", so both need the same fix.

I am adding an early return when dg.SelectedCells.Count is zero, ahead of the cast. Falling back to a default row, or disabling the menu item, would need more wiring. Opening nothing matches what the documentation will say. I am updating the summary comment to state that no window opens without a selection. A test should open the handler on a grid with no selected cells and expect no window and no exception. With a selection, the read-only details window must still open as before.